When a saved map is opened for editing, the time-period/area-level toolbar button does nothing useful. The area-level tabs never appear, so the user cannot restrict the map to one area level. Opening a saved map should offer the same tabs and filtering as a freshly built map.

Right now frmMap's Load sets up the time-period and area-level tabs and their toolbar buttons inline, through Set_TimePeriod_AreaLevel, but only when mo_Map already has themes and the form is not in popup mode. When a saved map is opened, the map is only built later, in frmMap_Activated. The existing comment there already admits that the toolbar set-up in Load ran before the map existed, which is why Activated reloads DI5_ToolBar1. The tabs are not re-run, though, so tcAreaLevel is never filled for that map. I'll pull that block out of Load into its own method. Load then calls it before SetSplitters, the tbLayers1 hiding and the picMap.Refresh. Activated calls it again right after LoadToolBarControl. That way one code path serves both cases and I avoid copying the tab logic, and the PopupMode and theme-count guards stay inside the method.

The test on a reopened map should check a few things. Checking ToolButton_TP_TAT and raising DI5_ToolBar1_ButtonClicked should make tcAreaLevel visible. Choosing tab index 2 should leave Themes(0).AreaIndexes with at least one area and fewer than the full count. This test probably assumes the sample data has more than two area levels.